Printer commands in the printer API leave their socket connections open. The XML request path never closes its socket, and the timeout early-returns skip the close. Every command, successful or timed out, should release its connection so sockets don't pile up against printers.

The XML path creates an AplinkSocket with an object initializer and calls SendData directly on that expression, so nothing keeps a reference and the socket is never closed. Later in the method the `ask` socket is closed only on the normal path. The two places that set Success to false with ErrorMessage "Timeout" return early and leave `ask` open. Over many timed-out or XML commands this probably leaks connections to the printer.

I'll keep the XML socket in a local, call SendData on it, and close it right after SendData returns, before checking `timeout`, so both outcomes release it. For `ask`, I'll add a Close before each timeout return. A try/finally or using block would be tidier, but I'm not sure AplinkSocket implements IDisposable, and explicit closes keep this small. Exceptions thrown inside SendData would still skip the close. A test should check that Close is called on both the timeout path and the success path.